The chat test in the SmartFox tests only proves that a line reached a chat view, not that it is shown correctly. The entry prefab for another player's line is never provided, so each line fails at instantiation, and the test reads the logged exception's stack trace to guess whether the public or the team chat took it. I want the test to give the chat the entry prefab the scene normally has and check what each chat's table actually shows. The public table should show "mate: hello", and the team table only "mate: team hello". The message for another team must not appear. While there, drop the old ticket tags from the test comments.

Right now the public/team chat test hooks `Application.RegisterLogCallback` and collects an entry whenever an exception's stack trace passes through `ChatEntryTheirsBehaviour.InstantiateNew`. It labels the entry "team" if `TeamChatBehaviour` is also in the trace, otherwise "public", and asserts the list is exactly public then team. This works only because the "theirs" entry prefab is missing, so every accepted line blows up at `Instantiate`. That is backwards. The test depends on a failure, and it says nothing about the sender name or text that ends up on screen. If someone added the prefab, or changed the stack shape, the test would break or silently pass.

I'll give the test the prefab instead. I'll build a "chatItemTheirs" under a "Prefabs" object that I set inactive, so the template's own behaviours don't wake up. It gets the children the entry behaviour looks up by name: "Time", "Level", "Text" and "Title" labels, a `UILocalize` on "Level", `UITexture`s on "Avatar" and "Flag", a `UIButtonMessage` on "SeeButton", and a `UISprite` on "TextBody". The entry itself carries `SerializableColorDictionary` and `ChatEntryTheirsBehaviour`. I register it with `Resources.RegisterPrefab` under "Online/chatItemTheirs", which is the path the chat loads from. If the behaviour's setup touches anything else, I'll find out quickly, because the instantiation will throw again. I still need to check that list against `ChatEntryTheirsBehaviour`.

With real entries being created, I can wait on state instead of log output. `BuildChat` will return the panel's "ChatTable" transform, found as `panel + "/ChatTable"`, and I wait until each table has a child. A small `Lines` helper then reads every entry as its "Title" text, ": ", and its "Text" text. I'll assert the public table holds exactly "mate: hello" and the team table exactly "mate: team hello". Asserting whole lists matters for the edge cases. The message sent with `teamId + 1000` must not show up in the team table, and neither chat may show the other's line. The extra `EngineLoop.RunFrames(20)` after the last wait gives a stray line time to arrive before I assert.

I considered keeping the log callback and just adding the prefab. But once instantiation succeeds there is nothing to catch, and reading labels from the table is what the player would actually see. Checking only child counts would miss a wrong name or message, so the assertions compare text.

The local `Child(GameObject, string)` helper in this file is the same thing other test files need. I'll drop it and use the shared one through `using static Program`, which probably holds an equivalent helper; I need to check its signature matches. `MenuTests` has its own `Child(string rootPath, string name)`, which creates an inactive object under a root found by path. With the static import it would collide or read ambiguously, so I'll rename it to `Under` there and add the same using. Alongside this I'll strip the J- and issue tags from the summaries and section comments across the social, menu, shop and SmartFox tests, since they point at nothing a reader can follow.

The test should pin down three things. Each chat view renders its own lines through the real entry, with the sender's name in "Title" and the message in "Text". The public and team channels stay separate. A team message carrying another team's id is filtered out, not rendered.